The company web page, its e-mail link and the follow-up feature all depend on fixed addresses or the wrong control. The "Web" link in outgoing e-mail always points at one hard-wired site. Removing a published page always targets one hard-wired FTP host. So neither can follow the configured maker's services or a local test setup. Separately, picking a portfolio in the follow-up ("Seguimiento de Carteras") box loads loans for whatever the WhatsApp box has selected, not the chosen portfolio. Links, deletions and follow-ups should all use the configured servers and the portfolio the user actually picked.

When the portfolio selection changes in the follow-up handler, it first checks that SegDeCarterasComboBox has a selected item. It then reads carteraIndex from SegWhatsAppToolStripComboBox's selection to call spPrestamosAgrupados. That is a copy slip. Follow-ups get the wrong portfolio's loans, and if the WhatsApp box has no selection this probably fails with a null reference. The progress bar is sized from that table, so it is wrong too. The fix is to read carteraIndex from the same combo the guard checks.

The other two spots hard-code hosts. When the page name in Wp2021 is not already a full address (no "https://", ".com" or ".net"), the e-mail web link is built on a fixed site. The FTP delete loop over parameter 72's pipe-separated names builds each request on a fixed FTP host. The page module already builds the page address as curConf.servidorDeServicios plus "paginas/" plus the name, and publishes to curConf.servidorFTPPaginas. Using those same settings here keeps the published address, the mailed link and the deleted file in agreement. Adding another form-local constant would only drift again. I could call the helper that builds the page address instead of concatenating here, but it splits on "|" and picks its own branch. This form already has its own Contains check, so the minimal edit is to swap only the base.

Both settings are plain string prefixes. servidorDeServicios needs a trailing slash, and servidorFTPPaginas must carry the ftp scheme and a trailing slash, or the joined paths break. The FTP credentials and the early-exit behaviour of the loop stay as they are. Tests should point servidorDeServicios at a local service stub and the FTP setting at a local FTP server. They should check that the mailed link begins with the configured base plus "paginas/" and that deletion removes the file on that server. A follow-up test should check that the loaded loans match the portfolio chosen in SegDeCarterasComboBox, not the WhatsApp box's selection.